When the app runs under Mono, values typed into the summary grid are not handled the way they are on .NET. The parsing and handling that runs on commit is skipped, so edits go unprocessed. Summary-table edits should behave the same on both runtimes.

On .NET, committing an edit in SummaryDGV raises CellParsing, and OnSummaryTableParse handles that event to take the typed text and apply it. Mono's DataGridView never raises CellParsing, so under Mono that handler is never called and the edit is not processed by it. Mono does raise CellValidating at the same point in the commit, carrying the new FormattedValue while the cell still holds the old value. That is close enough to the state OnSummaryTableParse expects that I can reuse the handler rather than write a separate path.

So in the constructor, after the Typ items are filled, I detect Mono with Type.GetType("Mono.Runtime") and, only then, subscribe an anonymous CellValidating handler. It builds a DataGridViewCellParsingEventArgs from the row and column indices and FormattedValue, with typeof(string) as the value type and no cell style, and passes it to OnSummaryTableParse. Wiring this only under Mono avoids running the handler twice on .NET.

I still need to check what OnSummaryTableParse does with the args. In particular, I need to know whether it relies on the null InheritedCellStyle or sets ParsingApplied. If it sets ParsingApplied, that flag does nothing under CellValidating, so the handler probably has to write the value itself. CellValidating can also fire when focus leaves a cell without any edit, so that case needs a look too.

A test under Mono should check that an edited summary cell ends up with the parsed value. It should also check that under .NET the handler runs exactly once per commit.